When the customer database is picked from the program's own "data" folder, the path field stays empty. If the media database is then picked from that same folder, the dialog still warns that it is not in the same directory and clears the media name. Picking both from that folder should be accepted.

In button1_Click the media database check compares txtDatabasePath.Text to Path.GetDirectoryName of the chosen file as a plain string. btnGetPathDB probably stores the startup "data" folder as an empty path. So a media file from Application.StartupPath\data gives a full directory that never equals "", and the user gets msgNotSamePath for the right folder. I could make btnGetPathDB store the full path. But the empty path is probably what gets saved to the settings, so changing it could affect other code. The smaller fix is to map the chosen folder the same way before comparing: when Filepath equals Path.Combine(Application.StartupPath, "data"), set it to "". I also want to update the summary comment on button1_Click.

The test extends the existing scenario. It copies kunden.mdb and medien.mdb into the startup data folder and picks each one through btnGetPathDB and btnGetMediaDatabase. It then asserts that no new message appears, that txtDatabasePath stays "", and that txtMediaDatabaseName becomes "medien". Finally it deletes the data folder so later tests are not affected.